The IBridaZoApi interface no longer agrees with its adapter implementation. The adapter exposes the calendar call as CalendarV2Async, and the metadata call now returns groups typed by MetadataField. Update the interface so that code written against it compiles and matches what the adapter really provides.

Right now IBridaZoApi declares CalendarAsync(CalendarRequest). The adapter in DataHubAdapter.GenericAdapters renames its method to CalendarV2Async with the same CalendarRequest parameter and the same IQueryResult<IEnumerable<TimeTableFields>> return type. So the interface member has to be renamed to CalendarV2Async, or the class stops implementing it. The metadata model also takes a type parameter now, so the non-generic GroupedFieldDescription in GetMetadataAsync's return type becomes GroupedFieldDescription<MetadataField>. I'm keeping both signatures otherwise unchanged and only aligning names and types. Adding an alias method would leave two names for one call.

One thing to watch: the adapter already has a CalendarV2Async overload that takes CalendarV2Request. Overload resolution still works because the parameter types differ, but callers need to pass the right request type. Every caller of the old CalendarAsync on the interface needs updating, and consumers of GetMetadataAsync probably need to switch to the generic element type. A compile-level check, or a small test resolving the interface to the adapter and calling both methods, should confirm that the implementation still satisfies the interface.